After a work order is saved once, later edits to it, such as new notes, are not picked up. Creating a work request from the notes after an earlier save should use the current notes. The test should cover this save-then-edit path.

In the work order popup's save routine, a successful save resets change tracking by setting TrackChanges.IsChanged to false, then shows "Work order has been saved". That flag reset probably leaves some of the tracker's recorded state stale. After that, later edits, like a new txtNotes value, are not seen as changes, so creating a work request from the notes can act on old data. I am replacing the flag reset with TrackChanges.ClearChanges(), so the tracker fully resets and keeps watching new edits. I still need to check that ClearChanges() leaves the tracker subscribed to the controls and does not unhook it.

The existing test for creating a work request from notes edits the notes once and never saves first, so it does not reach this path. I am extending it. It first sets txtNotes to "Check the pump", clicks btnSave, and asserts the "Work order has been saved" message. Then it edits the notes again and clicks btnCreateWRByWONotes. The test then pins down that "Work Request Created" still appears after the save-then-edit sequence.